The picture app controller has accumulated small bits of redundant code. There are casts that do nothing, such as `as GameObject` on instantiating the thumbnail prefab and `(float)` on the line count. There are single-use temporaries, such as the text info object, and a local sprite that is returned straight away. These make the thumbnail and big-picture code harder to read than it needs to be. I'd like them tidied up so the file is easier to maintain. The thumbnail list, the location box height and the cropped thumbnails must look and behave exactly as before.

In the thumbnail-building paths, the controller calls `Instantiate(ThumnailListPrefab) as GameObject` in two places. In the big-picture and secret-picture display paths, it calls `ForceMeshUpdate` on `BigPictureLoc`, stores `GetTextInfo(...)` in `textInfo`, reads `lineCount` into `numberOfLine`, and sizes the `RectTransform` vertically to `9f * (float)numberOfLine`. `MakeThumbnail` builds a square sprite cropped from the vertical middle of the texture, assigns it to `myImage1`, and returns it. All of this works. The problem is only noise: casts and temporaries that add nothing.

The `as GameObject` is redundant only if `ThumnailListPrefab` is declared as a `GameObject`. Then the generic `Instantiate<T>` overload already returns `GameObject`, and the `as` is redundant. I should confirm the field's declared type first. If it were `UnityEngine.Object`, dropping the cast would stop the assignment compiling. The `(float)` cast on an int multiplied by `9f` is redundant, because C# promotes the int to float anyway, so the product is the same. I fold the `textInfo` temporary into a direct `.lineCount` access. `numberOfLine` stays, because the code below branches on `numberOfLine == 1`. `myImage1` becomes a direct return.

I could go further, for example by pulling the duplicated line-count-and-resize block into a shared helper, or by caching the `RectTransform`. But the task is cosmetic, and restructuring would widen it. I leave `ForceMeshUpdate` exactly where it is, ahead of `GetTextInfo`. The comment says the mesh must be rebuilt before `lineCount` is right, and reordering would break sizing. The crop arithmetic in `MakeThumbnail`, including its integer division, stays exactly as it is. Each sprite keeps the same rect and pivot.

Nothing outside this file needs changing. For checks, I would open a picture whose location wraps to one line and another that wraps to several. The box height should still be 9 units per line, and the one-line versus multi-line positioning should be unchanged. Thumbnails should still appear under `ParentOfThumnail` with unit local scale and a centred square crop. A quick compile is the main guard, given the cast change on the prefab.